When the barcode control swaps in a new barcode object, for example on a symbology change, the left, right, top and bottom quiet zones reset instead of carrying over. Text that the old symbology rejected can also be lost. Both the margins and the entered text should survive the switch.

Right now the method builds tempBarcode, copies BarColor, TextColor and Font from the current barcode, and then tries to assign barcode.Data. If that throws, it keeps the value in the data field. The four quiet zone properties are never copied, so the replacement starts with default margins and the user's settings are silently lost. The Data handling has a second weakness. The control probably keeps text that the current symbology rejected in the data field, so barcode.Data may not hold what the user actually entered. Reading the control's own Data property (probably data when set, otherwise barcode.Data) should pass along the real pending text. I still need to check how that getter is written.

I'll copy all four quiet zones next to the other appearance properties, and take Data from the control in both the try and the catch branch. The sibling controls that rebuild their barcode need the same quiet zone copying, so the controls stay consistent. Tests should set non-default quiet zones, switch symbology, and check that they are preserved. A second test should enter text the first symbology rejects, switch to one that accepts it, and check that the new barcode receives that text and that data is cleared.